On the CRV update form, most buttons and lookups do nothing. Save, Reverse and Find do not react to a click. The help buttons beside the correspondent, cash, cheque, card and online account codes open no lookup. F2 in those fields does nothing, and leaving a field does not check the code. So a receipt voucher cannot be saved, reverted or found from the form, and wrong account codes are not caught when entered. The controls should respond to clicks, key presses and focus changes as their routines already intend.

The form has a full set of routines for its controls. cmdsav_Click saves the displayed data. cmdrev_Click clears AddMode and calls InitReco to put the original data back. cmdFind_Click shows existing records in a popup. Each of the five account fields (corrcode, cashcode, cheqcode, cardcd, onlinecode) has three routines: a help-button click, a KeyDown that opens the same lookup on F2, and a LostFocus that checks the code against the accounts. Their bodies look complete, but the declarations carry no Handles clause. Nothing ties them to a control event, so they never run, which explains every symptom reported.

I could wire them with AddHandler calls in the form's Load, or with event hookups in the designer. Handles on each declaration is simpler. It keeps the binding next to the routine, so anyone reading cmdFind_Click can see what triggers it. It is also how the other button routines on this form (cmdNew, cmdEdt, cmdDel) and the new Load routine are being bound, so the form stays consistent. Handles only compiles if each control field is declared WithEvents in the designer part of the class, so I need to confirm that for cmdSav, cmdRev, cmdFind, the five h_ help buttons and the five code text boxes. VB is case-insensitive, so cmdsav_Click handling cmdSav.Click is fine. I also need to check that no AddHandler or designer hookup for these events already exists anywhere. If one does, a handler would run twice per event. For Save that could mean a double write, and for LostFocus a repeated warning.

Once the routines are live, their conditions start to matter. The help buttons and F2 act only when AddMode is 1 or more, so in browse mode they stay inert. That is intended, not a defect. The LostFocus checks differ. By its comment, corrcode is checked only in entry mode. cashcode runs its lookup in any mode but warns only in entry mode, and the cheque, card and online checks probably follow the cash pattern. Leaving a field while browsing will now run a query, which is acceptable but new behaviour. HelpShow writes its result straight into the field's Text, so a lookup closed with Esc probably blanks the field. That needs a look but does not change this task.

LostFocus also interacts with the buttons. Clicking Save from inside a code field fires that field's LostFocus first. A validation popup can therefore appear before the save starts, and the order in which they run needs checking.

The neighbouring routines are changing alongside this. cmdNew, cmdEdt and cmdDel get the same binding. cmdDel now resets misErrors before it counts errors, so a leftover count can no longer block a delete. The record query reads from OEMast plus sYearTag. A new Load routine sets doctype, refdoctype, branch and user rights, and a shared module supplies getdata and the globals. Save and Find run through that data layer, so their behaviour depends on it as well.

A test should click Save, Reverse and Find and check that each routine runs exactly once. It should check that the help button and F2 open the account lookup when AddMode is 1 or more and do nothing in browse mode. It should leave each code field holding an unknown code in entry mode and expect the warning, and do the same in browse mode and expect none. It should also check that F2 is the only key in those fields that triggers the lookup.